The equipment comments list in installation details reuses the equipment editor's "Comment" string for both the singular and the plural item name. Plural counts come out worded as singular. The list needs its own singular and plural labels so the wording reads correctly.

The comments list view model overrides ListItemNamePlural and ListItemNameSingular, and both currently return SharedStrings.EquipmentEditor_Comment. So wherever the base class uses the plural form, the user sees the singular word. The list is also tied to an editor string it doesn't own, so changing that one key affects two screens. I'll add two keys, InstallationDetails_EquipmentCommentListItem_ItemNameSingular and InstallationDetails_EquipmentCommentListItem_ItemNamePlural, following the naming pattern of the existing InstallationDetails_ entries. I'll expose them as accessors in the strongly typed resource class and point the two overrides at them. Adding only a plural key would still leave the list borrowing the editor's singular string.

The accessors call ResourceManager.GetString, so each key needs entries in the neutral .resx and in every localized .resx. Otherwise lookups fall back to the neutral culture or return null. A test should check that the two properties return different, non-empty values in each supported culture.